In the explode-the-candy game, tapping a correct candy again while its destroy animation is still playing gives extra points and plays the click sound again. Each correct candy should score exactly once, however often it is tapped before it disappears, so that scores stay fair.

Right now the tap handler checks only the "ExplodeCandy" tag and IsCorrectCandy. Both stay true for the whole destroy animation, so every further tap on the same object plays the glass click, calls AddScore on the ExplodeTheCandyScript controller, and probably decrements the remaining-candy counter again. The comment there already notes that the counter drops before the animation ends. A double tap could therefore inflate the score and perhaps end the level early.

I'll add a private per-instance bool, clickedOnCandy. It is set on the first correct tap and checked together with IsCorrectCandy, so only the first tap on that instance does anything. Changing the tag or disabling the collider would also work, but other code may depend on those, and a local flag touches nothing outside this object. Wrong-candy taps stay as they are. The test should tap one right jewel twice and see only 60pts, then tap the rest and get the full count times 60, still ending with the click and correct sounds.